The code that builds the configuration bytes sent to the monitor runs every combo box's `SelectedIndex` through `System.Convert.ToInt32` before comparing it or turning it into text. `SelectedIndex` is already an integer, so the wrapper only adds noise to long, repetitive packing routines and suggests a conversion that isn't happening. The same pattern appears in the sibling monitor forms and their save-to-file code. I want those wrappers gone so the packing logic is easier to read and review. The bytes sent and the values saved must stay exactly the same, because the device and existing saved files depend on them.

Right now this routine packs the form into bytes field by field. For the IAG combo, the exercise frequency and the weekday mask, it compares `System.Convert.ToInt32(cmbX.SelectedIndex)` against small constants and sets the matching bit strings `b00`…`b07`. For the output value, the display mode and the two auxiliary relay sensor parameters, it turns the converted index into a string and passes it to `TheByte(..., 0)`. The two forced-cooling group combos are combined into a value from 0 to 3 through four paired comparisons. Every one of these reads goes through `Convert.ToInt32`.

`SelectedIndex` on a combo box is already an `int`. `Convert.ToInt32(int)` returns its argument unchanged. So each wrapper is a no-op: the comparisons give the same results, and `.ToString()` on the index gives the same text. That includes "-1" when nothing is selected. Nothing is broken. The problem is readability. These routines are long chains of near-identical lines, and the wrapper doubles the width of every condition. It also hints that some type coercion matters, which it doesn't. That makes it harder to spot the real format rules, such as the G1 + 2·G2 packing or the one-hot day mask.

I'll remove the wrapper and read `SelectedIndex` directly, both in the comparisons and where it is turned into a string. I'm not replacing the `if` chains with a `switch` or with arithmetic such as shifting by the weekday index. A rewrite like that is tempting, but it risks changing behaviour at the edges. For example, the forced-cooling block currently writes no byte at all when either combo is outside 0 and 1, and the comments point out that this shifts every later field. A purely mechanical change keeps every branch exactly as it is, so the review reduces to checking that the wrapper went away and nothing else moved. Whatever should happen to that skipped byte is a separate question, and I'm not settling it here.

Calls that really convert something stay as they are. In the related save routines, `Convert.ToInt32(uniByte, 2)` parses a binary string into a number, and that is not redundant. The `.Value.ToString()` calls on the numeric up-downs are also untouched. Only wrappers whose argument is `SelectedIndex` go. The same pattern appears in the other monitor forms: the LCD variant's save code, the LitePlus save code, and another send routine that uses the unqualified `Convert`. I'll apply the same edit there so the forms stay consistent. I should also search the rest of the project for any remaining `Convert.ToInt32(...SelectedIndex)` and clean those up the same way, checking each time that the argument really is the index and not the selected item or its text.

On edge cases: with nothing selected, `SelectedIndex` is -1. Before and after this change, none of the equality branches match, and the ToString paths produce "-1", whatever `TheByte` then does with it. Out-of-range indices behave identically for the same reason. Since the wrapper never threw for an `int`, no exception path disappears either.

A test should pin down that the output doesn't change. For a set of combo states, the byte sequence from this send routine and the lists built by the save routines should be identical to what they produce now. The set should cover every IAG index, each weekday index, frequency 0 and 1, all four forced-cooling combinations, and at least one combo left at -1 so the skipped-byte case is covered. Comparing the full sequence, not single fields, also catches any accidental shift in field positions.